Across the slot game components, code that hooks into state machine states keeps casting states and state machines to AbstractState. It does this to read or replace EnterAction, to subscribe to Entering, or to call FindStateById. Ternaries that build actions are also cast to AbstractAction. The casts clutter the code and hide what the types already allow. The wanted outcome is plain, cast-free access with the same behaviour.

In this component the constructor wraps the enter actions of EndFreeSpins and ShortWinLines. It reads the existing EnterAction, or uses an EmptyIntervalAction when that is null. It puts that first in a SequenceAction and follows it with a LazyAction that runs SetTotalWinOnEndFreeSpins or ShortWinLinesEntered with CurrentResponse. Both the read and the write go through an explicit cast to AbstractState. The casts are probably there because EnterAction once lived only on the concrete class. The other places in the same change likewise drop their casts and go through the state or machine directly for EnterAction, Entering and FindStateById, so these members are reachable without a downcast.

I will drop the casts and leave the wrapping order, the null fallback and the lazy evaluation exactly as they are. The Bonus Exited subscription stays as it is. I am not adding a helper to wrap enter actions. That would be a bigger refactor than removing redundant casts. The same cleanup covers the other components, including the AbstractAction casts on ternary branches, which probably compile now through target typing or a common base. A test should confirm that the existing enter action still runs before the total-win update when these states are entered.